Across the Sharp statistics classes, including MX2610, the device being read is held in a field with the cryptic name `bx`. Readers have to look elsewhere to learn that it is the `PrinterDevice` passed to the constructor. The field should carry a descriptive name in every Sharp model class, so that the feature flags, counters and logging code read plainly. Behaviour must not change.

Today the MX2610 constructor stores the incoming `PrinterDevice` in `bx`. It logs the manufacturer, model and resolved IP through that field. Every override then writes through `bx`: the copier, duplex, scan, fax and colour flags are all set to true, and `LoadCountersList` hands `bx` to `SharpDefaultEngine`. The field is probably declared on `SharpStatistics` or a base above it. Renaming it there to `printerDevice` is the one place the declaration changes.

Every subclass has to follow in the same step, or the build breaks: MX2310U, MX2600, MXC381, MXC607P, BP70M31 and any other model that touches `bx`. I also still need to check the rest of each file, such as the supplies methods, for leftover uses. Because the constructor parameter is also called `printerDevice`, it now hides the field inside the constructor. So the assignment and the log line must use `this.printerDevice`. A bare name there would assign the parameter to itself and leave the field null. Outside the constructor there is no hiding, so plain `printerDevice` works. A test should build each model and check two things: the flags it sets on the device it was given (for MX2610, fax is true), and that the counter engine receives that same instance.